TrimmedLine and PolylineEdge no longer build against the current underlying curve types, whose length, translation and copy operations now go by different names. Both wrappers need to use the current API so that length caching, Move and Clone keep working.

TrimmedLine wraps a curve in v_Main. It caches its length by calling ArcLength over the trimmed interval, forwards Move(deltaX, deltaY) to v_Main.Move, and deep-copies v_Main through Clone. PolylineEdge does the same, using the interval 0 to 1. The underlying curve type now exposes these operations as Measure, SetRange and Copy, so both wrappers have to follow. I keep each wrapper's own public Move and Clone unchanged so callers are not affected, and I only change the inner calls. I considered adding shims with the old names on the curve type, but that would leave two names for the same operation.

The risky rename is SetRange. Move passes deltas, so I still need to check that SetRange shifts the curve by those amounts rather than setting absolute coordinates. A test should move a wrapper and confirm that its endpoints shift by the deltas. It should also check that Length matches Measure over the parameter interval, and that a clone stays unchanged when the original moves.